The family upgrade menu listener is hard to read and maintain. It carries an unused System import and an empty explicit constructor. It qualifies every member access with base. or this. and calls UnityEngine.Object.Instantiate and Destroy by their full names. It builds bar names with string.Concat and ToString calls, and its Start loops use scattered counter names. I want the class brought in line with the cleaner style being applied to sibling menu listeners such as the evolve menu. Purchase, unlock, price and bar-filling behaviour must stay exactly as it is. The point is that later fixes to this logic are easier to make and review.

The class handles three buttons through name checks in OnClick: the back button and the two family purchase buttons. For each family member, the first purchase unlocks it and later purchases upgrade it. Each path deducts coins, updates UserPrefs counters and Constants prices, fills a bar sprite found by name, and disables the button once the counter reaches its cap. Start rebuilds that state from UserPrefs. Close destroys the menu objects. None of that is broken in a way I intend to touch. The trouble is noise: base.name, base.transform, base.collider and this.family1PriceLabel everywhere, fully qualified UnityEngine.Object.Instantiate and Destroy, and a UnityEngine.GameObject type name right next to a plain GameObject.Find.

Because the class derives from MonoBehaviour, Instantiate and Destroy resolve through inheritance from Object, and name, transform, gameObject and collider are inherited members. Dropping the qualifiers changes nothing about which member gets called. I should check that no local or field named name, transform or collider shadows them. The locals in these methods are barName, bar, lastBarName, lastBar and the loop counters, so there's no clash. Once nothing references System, the using System line can go. I still need to confirm that nothing else in the file needs it, such as Math, Convert or an EventArgs type. The empty public constructor adds nothing, since the compiler supplies the same default and Unity constructs components itself, so removing it is fine.

For bar names I'll use plain concatenation, for example "Family1bar_" + UserPrefs.Family1Counter. An int concatenated to a string formats the same way as ToString(). The parenthesised (Counter + 1) form needs care. Without the parentheses it would append "1" to the text instead of adding. The literal 10.ToString() cases become the constants "Family1bar_10" and "Family2bar_10". In Start I'll rename the loop variables j, k and l to i. Each loop sits in its own scope, so reusing i is legal in C#. I need to make sure none of them is nested inside another loop that already declares i. The first Family1 price loop already uses i, and it closes before the bar loop opens, so they don't nest.

I'm deliberately not restructuring the duplicated Family1 and Family2 branches into a shared helper, even though the code clearly invites it. Merging them would mix behavioural risk into a pure style pass. Several odd spots I'll leave exactly as they are, because a cleanup must not change behaviour. Family2's Start check uses >= 9 while Family1's uses > 9. Family1 deducts with = x - y while Family2 uses -=. The collider property is accessed directly. FindChild is called. Any of those deserves its own change.

The same conversion is being done in EvolveMenuListener. That keeps the two listeners stylistically consistent, and the approach is the same there.

There's no test harness for these MonoBehaviours that I know of, so verification is a compile plus a manual pass through the menu. Unlocking each family member should fill bar 1 and set the price to 100. Upgrading should fill the next bar and raise the price by 25 times the previous counter. Reaching the cap should hide the background, the collider and the price label. Reopening the menu should restore the same bars and prices. The bar-name strings in particular must produce identical object names, or GameObject.Find returns null.